In TelbeTorMover, the private flag `amaze` controls whether the camera is still gliding toward its target position. The name says nothing about that, so anyone reading Update or the start-up method has to reverse-engineer its meaning. Give the flag a name that states what it tracks, and keep the behaviour exactly as it is.

The boolean is set to true in the method that reparents the scene, changes its layers and starts the second shooter. While it is true, Update lerps scam toward campos and turns scam to look at target. Once the distance drops to 0.01 or less, Update clears the flag and snaps scam's position and rotation onto campos. So the flag means "the camera glide is in progress", and `cameraMoving` says that directly. I am keeping it a plain bool rather than turning it into a state enum or a coroutine. The logic is fine; only the name hides it. The sibling flags `reson` and `ok` are also unclear, but I am not renaming them here without first checking how they are used.

The field is private, so only this class can refer to it. I need to change the declaration, the check in Update, the reset after the snap, and the assignment in the start-up method. Nothing else in the class should still mention `amaze`. There is no behaviour change for a test to catch; the only check needed is that the class compiles and the glide still ends with the snap.